With a nonzero Offset set, the moving-average study's summary throws a null reference error when the offset reaches past the first or last computed value. This happens near the start or end of the data, or before enough bars exist. The summary should still show the study's name and line color, without values, instead of failing.

When Offset is positive, the summary code walks back from the current value using mMA.Data.GetPreceedingItem. When it is negative, it walks forward using GetNextItem. Each step dereferences mav.Time. If a step runs off either end of the series, the lookup probably returns null, or a non-MAValue that the cast turns into null. The next iteration then crashes. The branch without an offset calls GetLastItem, which can also give null when the series is empty. The code after that uses mav in the DisplayMASummary section with no check.

I'll add mav != null to both loop conditions so the walk stops as soon as it falls off the series. After the lookup branches, I'll return a bare Summary(SummaryIcon.Line, StudyName, LineColor) if mav is null. That keeps the legend entry visible instead of dropping it or showing a stale value. Tests should cover a positive offset larger than the bars available, a negative offset at the last bar, and an empty series.